On the league Prize and Ranking screens, the player's weekly points always show the first week's total, even when the league has switched to the second week. The screens should show the points of the week currently in use, or players see wrong standings.

Today both the Prize step and the Ranking step take the first u_League row and pass u_league.pointWeek1 to SetNormal, together with rankingData.showRankingNormal. u_League holds both pointWeek1 and pointWeek2, and the league switch says which week is live. When that switch points at week 2, these screens still show stale week-1 points. I'll read the value through pointW in both places. pointW should choose between the two week fields from the switch, so I still need to confirm that it does. Keeping that choice in one accessor beats repeating a weekSwitchNo check in each case, and any other screen can use it too.

Other places that read pointWeek1 directly probably need the same look. A test should set different values in the two week fields, set weekSwitchNo to 2, open the Prize list, and assert that the point label shows the week-2 value.